Checking in or releasing a footprint component gives the wrong result. When the status update succeeds, the user gets an API error. When it fails, the step is reported as fine. Footprint check-in and release need to report an API error only when the status update really fails.

Both the footprint check-in path and ReleaseFootprintComponent return the result of Form1Controller.RestUpdatePartRequestFootprintStatus through a ternary. The ternary maps a true condition to DesktopErrors.NoError and a false one to DesktopErrors.ApiError. The call is negated, though, so a successful update gives ApiError and a failed one gives NoError. The cause is that stray negation. The fix is to drop the "!" in both places so the boolean feeds the ternary directly. That keeps the NoError-first ternary shape instead of flipping its arms. Still to check: that RestUpdatePartRequestFootprintStatus really returns true on success. I should also look for the same inverted pattern in the symbol-side counterparts and in other callers. A test should fake the REST call. It should check that true gives NoError and false gives ApiError for both check-in, which uses GetNextCheckInState, and release, which uses StatusReleased. It should also check that the earlier ArtifactFailure return still happens before any status update.